A DSD sheet list cannot be created from managed code. There is no way to build an empty list, fill it and hand it to a job description, or to read a job's sheets into a fresh list. The list also reports no count and cannot copy itself into an array. These gaps block publishing code that works with job descriptions.

Today DsdEntryCollection has only the internal constructor that wraps an existing native pointer. Nothing owns or frees a native ZcPlDSDEntries array, and the ICollection surface lacks Count and CopyTo. DsdData needs a getter that creates an empty collection and lets the native GetDsdEntries fill it with copies of the sheets, and callers of SetDsdEntries need a collection they can build themselves. So I add a public parameterless constructor. It allocates sizeof(ZcPlDSDEntries) with zcHeapAlloc, runs the native constructor in place, and passes autoDelete true.

Because this wrapper owns the array, DeleteUnmanagedObject must release it through DeleteDsdEntries, not a plain sized free. That way the array's own contents are released as well. Count reads length() from the native object. CopyTo walks the enumerator and writes from the given index onward. PlotConfigInfoCollection gets the same deleter, Count and CopyTo, so both collections behave alike. A test should build a DsdData, take its collection, and check that Count matches the sheets stored. It should check that CopyTo places the entries at the given offset, and that disposing the owned collection runs the deleter without error.